The Thebes tests check how Thebes behaves in the backyard, but nothing checks what happens on a later visit after he has been beaten. Once defeated, Thebes should not come back when the backyard loads, and his sounds should not load either. A test should pin this down so a regression shows up.

The existing ThebesTests already check that the "soundbank_npc_thebes" bank is unloaded and that NoErrors holds in other situations. They do not cover the profile state where Profile.ThebesDefeated is already true when E_Backyard is entered. That is the load path a player hits on a return visit. Whatever removes Thebes on that path probably runs at load time, so the test should set the flag in Enter's setup callback, before the scene comes up, rather than afterwards.

The test builds Thebes at a point away from the player and waits a second. Then it asserts three things: the Thebes reference compares equal to null, using Unity's destroyed-object check; his bank is not among AkBankManager.LoadedBanks; and nothing was logged as an error. This follows the same later-visit shape as the new MoonchildTests case. Whether the Thebes code itself needs changing to pass this still needs a look.